The role-property screen crashes: building a property row and pressing upgrade both throw NotImplementedException. A row should appear under the panel it belongs to, with its script attached. Upgrading should level the property and announce it. A property at max level should show the "已满级" tip instead. If the player lacks the currency, they should be offered the missing amount and the upgrade should go through once it is bought.

Today both GetRolePropertyPrefab and UpgradeProperty just throw. The row art under Resources carries no script, so I create it with NGUITools.AddChild under the parent, which handles parenting, and then add RolePropertyPrefab to it myself. For upgrading, I use the config helpers IsMaxLevel and LevelUp. At max level I show the alert and stop. Otherwise I take the price item from the property's current level and try ItemManager.UseItem. On success I level up and dispatch RolePropertyUpgradeEvent with the property id.

On failure I could have sent the player to a shop panel. Instead I ask PaymentManager.StartBuyItem for exactly the shortfall: price.Count minus the owned count. I retry UpgradeProperty in the callback only when bought is true, so a cancelled purchase changes nothing. The pos argument is simply passed along on the retry.

Tests should check three things. A max-level call leaves the level alone and shows the tip. A funded upgrade spends the price, raises the saved level by one and fires the event. A short-funded upgrade that succeeds after purchase ends with exactly one level gained.